When names are resolved from the comma-separated sender id list, the list gets an empty entry before the closing 0. The lookup loop then handles a blank id. Each id should resolve cleanly, and the month query text should stay tidy.

Right now the else branch appends ",0" to fromid, splits on commas and loops over the ids to build names. If fromid already ends with a comma, which is probably how the picker hands the list over, the result is "…,,0". Split then yields an empty string that the loop has to deal with. Appending just "0" closes the list without the blank slot. The catch is that this only holds when fromid really is comma-terminated. A list without the trailing comma would glue 0 onto the last id, so I need to check every caller before relying on it.

In the month filter I want to drop the leading space from the startdate fragment. That is only sound if strsql already ends in whitespace, so I have to confirm it before touching the fragment. The enddate fragment keeps its leading space. A test should pin down that the names come out for a comma-terminated list, and that the month query still runs and returns rows between fromdate and todate.